The CrystalQuartz dashboard wiring is hard to read. It calls the OWIN extension method as a static method through a fully qualified global:: path. That stands out from the rest of the startup code. Clean it up so it reads like ordinary OWIN middleware registration, with no change in behaviour.

Right now the dashboard is registered by calling global::CrystalQuartz.Owin.AppBuilderExtensions.UseCrystalQuartz(appBuilder, () => Scheduler). That is the extension method invoked in static form with its full namespace path. It works, but it is noisy, and it hides that this is just another appBuilder.UseX call. The global:: prefix suggests someone once hit a name clash, probably with our own QuartzNet namespace. It is unclear whether that clash still exists. If I import CrystalQuartz.Owin with a using directive at the top of the file, I can write appBuilder.UseCrystalQuartz(() => Scheduler).

The lambda stays the same, so the dashboard still reads Scheduler on each request, and the StartCrystalQuartz setting check after it is untouched. The one risk is extension method resolution. If another imported namespace also defines a UseCrystalQuartz on IAppBuilder, the call becomes ambiguous. The build will show that, and I still need to confirm it. No behaviour test should be needed beyond a successful compile and checking that the dashboard still loads.